The ATC on/off column in the settings table is referred to by a bare number in many places. At startup, the code that decides which settings group to show reads a range-related column instead. That can show the wrong panel. Every reader and writer of the ATC state should refer to the same column, so the check cannot drift again.

In this file, the ATC parameter and ATC term handlers decide whether to update the table by reading Setting_Dgv.Rows[Setting_Selected_CH - 1].Cells[8] and comparing its text to STR_ON. The same literal 8 is used wherever the state is read or written, for the per-channel ATC flag, for the TCR channel list and for the group-visibility switch. The startup visibility call uses Setting_DGV_Header.RANGE_CENTER instead, which is probably not the ATC column. These indices are independent guesses at one fact, and one of them is already wrong. The existing Setting_DGV_Header enum invites mix-ups, so I am adding a small named set of ATC column indices (enable, range, rate). Every site that reads or writes the state will use it.

ENABLE must resolve to 8, or every channel's ATC state flips. Column 9 and the Style.Font access on column 8 keep their literals for now. The ToString() call on a null cell still throws, as before. A test should check that a channel with ATC on still gets its term written. It should also check that the first row's ATC state drives the startup panel.